When the server reports a sending task as PROCESSED, the task is stored with a status that the rest of the task code and the UI do not treat as finished, so it probably keeps showing as pending. It should end up in the shared "data received" state. Open-task scans should also be startable without entry properties.

In the PROCESSED branch for incoming system tasks, I set `task.Processed` to now, but the status comes from `SendingTaskStatus.Send`. The UI now counts data tasks with a status below `TaskHelperObjects.TaskStatus.DataReceived` as open and checks a SENDRECVONLY task for a status equal to `DataReceived` together with `ReceivingTaskProcessingStatus.ReadyForProcessing`. A value from a separate enum probably does not match that, so a processed task would probably still be counted as pending. I will use `TaskHelperObjects.TaskStatus.DataReceived` directly, which is the value the new `TaskProcessingStatus.Downloaded` constant also maps to. This keeps one status scale instead of translating between two enums. The remaining `SendingTaskStatus` uses still need a look.

I am also giving the `taskEntryProp` parameter of `ProcessOpenTaskEntries` a default of null, so callers can start a full scan with no arguments. The method body has to handle a null value, and that still needs checking.

Tests should pin down two things. First, a PROCESSED system message sets the status to `DataReceived` and sets the processed time. Second, calling the scan with no arguments runs without failing.